The enum names used for operation types, countries, lock modes and database types have been unified across the project. This file still uses the old member names, such as TOperType.ClientInvoice, CashBasicSale, ConsigOriginInvoice, IController, TCountry.ceBulgaria, EnumLockModes.olmNone and DatabaseTypes.MSSQL, so it no longer matches the rest of the code. Every reference here should use the current names. Debt and turnover queries, the edit-permission checks, the Regulation 18 and Turkey rules, and the NOLOCK hint must all behave exactly as they do now. This is a naming cleanup, not a change in logic.

This file builds payment and balance queries and decides whether a document may be edited. It does this by naming enum members. The partner debt query passes seven operation types into an IN list of seven placeholders: Delivery, ConsigOriginInvoice, ClientInvoice, CashBasicSale, ClientDebitInvoice, ClientCreditInvoice and RetImmediately. The turnover query and the per-EndDate balance query each pass ClientInvoice and CashBasicSale. The edit check uses these and related members in Select Case blocks: AdditionalSupply, AdditionalSellDelivery and IController for the input-control lookup. It also reads EnumLockModes.olmNone, TCountry.ceTurkey, ceBulgaria, ceGreece and ceHungary, and DatabaseTypes.MSSQL for the NOLOCK hint.

The other files touched alongside this one move to one naming scheme: Sale, ConsignationAccounting, Delivery, ReceiveConsignationAccounting, CreditNote, DebitNote and TCountry.Bulgaria. This file is probably out of step with the enum definitions now, and it would fail to build until it follows them. The mapping I use is ClientInvoice to Sale, CashBasicSale to ConsignationAccounting, ClientDebitInvoice to DebitNote, ClientCreditInvoice to CreditNote, RetImmediately to Refund, ConsigOriginInvoice to ReceiveConsignationAccounting, AdditionalSupply to ReceivedCreditNote, AdditionalSellDelivery to ReceivedDebitNote and IController to InputControl. The countries drop their "ce" prefix, olmNone becomes None, and MSSQL becomes SQLServer.

I could put the old names back as aliases in the enums, which would leave this file alone. I won't, because that keeps two names for each value and the split would never end. Updating the call sites is mechanical, and it matches what the other files already do.

The risk is getting a pairing wrong, since these values go straight into SQL parameters. I need to check that each new member has the same numeric value as the old one. Another file hardcodes "Opertype IN (2, 16)" for Sale and ConsignationAccounting, which gives me a reference point for two of them. The placeholder counts must still line up: seven types plus partnerID in the debt query, and two types in the turnover and balance queries. The message branches in the edit check must keep their pairings. Delivery goes with ReceiveConsignationAccounting for strDeliveryInvoiceExists, Sale with ConsignationAccounting for strSaleInvoiceExists, DebitNote with ReceivedDebitNote, and CreditNote with ReceivedCreditNote. Swapping the "received" variants between the debit and credit branches would not change any message, since both branches use strDebitCreditInvoiceExists with the same arguments.

Some names are left as they are. ReturnBuy and BeforeRetImmediately in the Turkey block are probably still valid under those names, but I need to confirm they exist in the enum. In the country check for Bulgaria, Greece and Hungary, the mixed Or and And stays as it is; only the member names change. I also need to search the project for any remaining uses of the old names that this cleanup should cover.

A test should pin down that the debt, turnover and balance queries return the same sums for a partner with mixed documents as before. It should check that the edit check returns the same message key for each operation type, and that the input-control lookup still blocks edits of deliveries. NOLOCK should be added only when the database type is SQL Server. The lock-period check should be skipped only when the lock mode is None.